The helper in PRILARIX.Programs.Utils that launches an external program creates a Process and never disposes of it. Each call leaks the handle. We want every launch to release its process resources, whether the helper waits for the process to exit or returns at once.

Right now the helper builds a Process from fileName and arguments. It sets the window style to hidden when Hiden is true, starts the process, and calls WaitForExit only if waitForExit is set. The Process object holds an OS handle and is never disposed. Any caller that runs programs repeatedly piles up handles until the finalizer eventually runs.

I'll wrap the existing logic in a using block so Dispose runs on every path, including when Start throws and the surrounding catch handles it. I'm keeping the behaviour otherwise identical. Disposing a Process does not kill the child, so fire-and-forget launches with waitForExit false still work; only our handle is released. The other process-running code in the project now reads its redirected streams asynchronously, but this helper does not redirect output as far as I can tell, so it needs no such change. A test should check that a non-waiting launch still returns and that repeated calls do not fail.